The user-type enum has no way to represent a cashier who is limited to assigned routes. Callers also expect to name the community user as "Location" or "SPOCUser", and those names don't exist. That blocks location- and route-restricted cash drawer and pre-posting reporting.

The user-type enum stops at System = 10. Below that it has a block of aliases: SuperAdmin and SystemAdministrator map to Administrator, Customer maps to WebCustomerUser, and Vendor maps to FieldServiceTech. Nothing describes a cashier whose access is limited to routes. The community user also has no alias under the names the reporting code uses. I'll add CashierAssignedRoute as a new real value, 11, marked [EnumMember] so it serializes like the other members. Its AdditionalInfo will hold the routes. I'll add Location and SPOCUser as aliases of CommunityUser rather than as new numeric values. That way existing stored users keep one underlying type, and the alias names only line up with what callers use.

Vendor needs a trailing comma once the new aliases follow it. The alias lines carry no [EnumMember], like the existing aliases, so the wire contract doesn't change beyond the new value 11. I still need to check that 11 isn't already stored somewhere, and that any switch over user types handles the new cashier case. A test should pin CashierAssignedRoute at 11, confirm that Location and SPOCUser equal CommunityUser, and round-trip the new value through data-contract serialization.